Across the ZhuYuan fragment view models, especially the DoctorsAdvice ones, files carry many using directives that nothing in them uses. They clutter each file and hide real dependencies on things like Prism regions, dialogs and views. The unused ones should go, with behaviour unchanged.

This DoctorsAdvice file imports Prism.Regions, Prism.Services.Dialogs, RenneZa.Controls.WdShowView, the His.Common Api.Rpc, Config, ViewModel and Windows namespaces, and RenneZa.His.ZhuYuan.Views. Probably none of the types in it resolve through those, which are likely leftovers from code that was moved or deleted. Keeping them suggests a coupling to view and region infrastructure that the fragment probably no longer has. I'll keep log4net, Newtonsoft.Json, the Common Command, Fragments and Util namespaces, His.Common.Api, HisCache, the Models namespaces and Service.Client, since the code still uses those.

I'm doing the same sweep across the sibling DoctorsAdvice and Fare view models and the other fragment files, not one file at a time. The risk is an extension method or an ambiguous type name that only binds through a removed namespace, so the project has to build cleanly after each file. Nothing in runtime behaviour should change, so a successful build plus the existing tests passing is the check. No new tests are needed.